The Talnori bingo game controller spreads the literals 5 and 12 through its logic: the stage count, the board side length, the number of bingo lines, and the grouping of line indices into rows, columns and diagonals. These numbers are repeated independently, so a change to the card size or to the number of stages would require finding every copy, and a missed one would fail silently. I want these places to follow the card and stage definitions the game already has, without changing current behaviour.

Today the controller hardcodes the game's shape. EnsureStagesConfigured falls back to BingoStageDefaults.Create() when stages is null or has fewer than 5 entries. The stage-visual toggle activates a child only when stageIndex < 5. Stage advancement ends the game once _currentStageIndex reaches 5, and EndGameAllStagesCleared sets LastClearedStageCount to 5. The line-reveal loop stops at 12 as well as at the lengths of both flag arrays. LineIndexToSignTypeIndex maps indices below 5 to 0, below 10 to 1, exactly 10 to 2, and everything else to 3. That last mapping encodes the line ordering: five rows, five columns, then the two diagonals. Every one of these is a separate copy of a fact that should live in one place.

I'll switch the stage checks to TalDef.StageCount and the line and board checks to BingoCard.LineCount and BingoCard.Size. For the sign-type mapping I'll express the boundaries as Size and Size * 2, not new named constants. That keeps the row/column/diagonal structure visible and ties the mapping to the same value the card uses. The related files are getting similar cleanup: -1 becomes TalDef.EmptyId, and 7 becomes TalDef.DalongiId.

This only holds if TalDef.StageCount is 5, BingoCard.Size is 5 and BingoCard.LineCount is 12. I need to confirm those constants exist with those values, and that the card builds its line flags in row, column, diagonal order. The loop keeps its guards on the flag-array lengths, so shorter arrays are still safe. A test should check that LineIndexToSignTypeIndex returns 0, 1, 2 and 3 for indices 0–4, 5–9, 10 and 11, that the game ends after exactly StageCount clears, and that a stages array shorter than StageCount falls back to the defaults.